The picture, marquee and video lists show the file name after the last backslash of each path. When a path uses forward slashes, as it does on systems whose directory separator is '/', no backslash is found and the whole path appears in the list. Those entries should show just the file name, and Windows-style paths should keep working as they do now.

Today every list and tree helper, including YB_listBox_Marquee_Add_Picture_File and YB_listBox_Add_File here, finds the display name by calling LastIndexOf('\\') and taking Substring(i + 1). A path with no backslash gives -1, so the full path is shown. Paths built with '/' therefore show up in full. I want each call site to split on the backslash and also on System.IO.Path.DirectorySeparatorChar, using LastIndexOfAny. That covers '/' where it is the platform separator. On Windows the separator is itself '\\', so behaviour there does not change.

I am not using Path.GetFileName. On a '/' platform it probably would not split stored Windows paths on '\\', and those paths still need trimming. The no-separator case still returns -1 and shows the whole string. With mixed separators on a platform whose separator is '/', the last one of either kind wins. A trailing separator gives an empty name, as it does now. A null file still throws. The same one-line edit, with its comment, has to go into every list and tree helper for pictures and videos so they all agree. Tests should check that "C:\a\b.png" gives "b.png", that "b.png" stays "b.png", and that "/a/b.png" gives "b.png" when the separator is '/'.